When a sprite's texture rect or pivot is edited, the rebuilt sprite loses part of its nine-slice border. Only two of the four border values survive, so stretched UI images render with wrong or missing margins. Edited sprites should keep all four border values exactly as they were.

Right now the sprite-editing path reads spriteObject.border into a Vector2 called currentBorder and copies it into setBorder. Sprite.border is a Vector4 holding left, bottom, right and top. Narrowing it to a Vector2 silently keeps only x and y, so the other two margins become zero when the sprite is rebuilt with the new rect or pivot. The early-out that compares currentBorder == setBorder is also comparing truncated values, although both sides are truncated the same way, so that comparison is not where the harm comes from.

The fix is to type both locals as Vector4 so the border passes through unchanged. I don't need a conversion or a new parameter, because the value already comes from Sprite.border. I still need to check that wherever setBorder is passed into Sprite.Create, the parameter takes a Vector4. A test should build a sprite with four distinct border values such as (1,2,3,4), then change its texture rect, then assert that the resulting sprite's border equals the original.